When a video file has a non-ASCII name, such as a Cyrillic one, the upload sends the filename mangled, because unsupported characters get replaced, so the server stores the wrong name. Uploads should keep the real filename. Separately, the error path of the status request leaves responses open.

The upload builds a single-part multipart body by hand. The boundary, the Content-Disposition header and the Content-Type header are all encoded with Encoding.ASCII, and only the raw file bytes go in unchanged. Path.GetFileName(fname) goes straight into the filename parameter, so any non-ASCII character is replaced by '?' when encoded. Our users name files in Russian, which makes this common. I'll encode just that header line as UTF-8. That is what most servers accept for raw filenames, and it is simpler than adding an RFC 5987 filename* parameter. The boundary and the other headers are pure ASCII, so they can stay as they are. A test should upload a file with a Cyrillic name and confirm the server gets the same name.

In the status-request method, the branch that formats rcode as "code description" from resp never closes resp. That probably leaks connections and can exhaust the per-host connection limit over repeated calls. I'll close it right after reading StatusCode and StatusDescription. The other branch still needs a look for the same leak.